The main window's code does not hold together. Its partial files call members that no part of the class declares, and many calls use short names such as A, cm, cN, aQ and b that say nothing about what they do. One letter can stand for several unrelated actions. The window should build again and should keep its current behaviour: the object-snap and grid menus, the settings dialog tabs, the Ctrl and Escape keys, the save and close prompts, new drawings and plot previews. Every call should say what it does, so this code can be maintained safely.

The window wires its behaviour through names I can't read or trust. After the drafting settings are restored, the constructor hooks fVZ.Changed to l and the temporary snap request to M. It then calls cm() and cN(). The grid and object-snap settings items click into aq and aQ. The closing path calls at() and posts Ex. One letter, A, is used for fitting the view to an edge's two points, for adding a new drawing, and as the save file picker. It is unclear which overload each call site means. These calls probably don't resolve at all, since the other partial files point to members that no part of the class declares. So the class probably doesn't compile as it stands.

I'll point each call at a member named for what it does. The settings handler becomes OnDraftingSettingsChanged. It refreshes the osnap menu, updates the status toggles, and saves only when the batch flag fwN is off, so a batch run through ChangeDraftingSettings saves once at its end. The comment about attaching the handler after restoring the settings still applies. The other renames follow the same pattern: FitView, UpdateStatusToggles, SyncViewToggles, OnSnapMenuRequested, SetInputText, DismissSelectionCycle, UpdateTitleText, AddDrawing with DisplayListBuilderFor(false), SyncStartPage, ReleaseDrawing, StopTimersAndHooks and ConfirmAndClose. The three default dialogs become PickSaveFormatAsync, AskSaveChangesAsync and AskVersionChangeAsync. The call to SelectOsnapMode becomes SetOsnapMode, because it sets the mode to an explicit on value rather than selecting it. I still need to check that name against the settings type.

For the menu clicks, I'd rather not keep separate handlers whose only job is to open the dialog at one tab. A lambda that discards the task from ShowDraftingSettingsAsync makes the tab visible right where it is wired: ObjectSnap for the osnap menu and the temporary snap menu, SnapAndGrid for the grid menu. In the temporary snap menu, the item used to forward sender and e to aQ. Now it calls the dialog directly. It must still close the menu first, so the menu and the dialog are never on screen together.

The Ctrl shortcut needs care. Instead of an opaque cb(), the toggle is written out as PutSelectionCycling(GetSelectionCycling() == 0 ? 2 : 0). Any nonzero value, not only 2, turns cycling off. Only zero turns it on, and it always turns it on to 2. The osnap toggle keeps its rule: a mode turns on only when none of its bits are set, so a partly set mode turns off. Escape still consumes the key only when DismissSelectionCycle reports that it dismissed something.

On close, the behaviour stays the same with readable names. If the force flag fwQ is set, or no drawing is modified and no remote bridge is connected, the timers and hooks stop and the close goes ahead. Otherwise the close is cancelled and the confirmation is posted to the UI thread. The quit path releases every tab before setting fwQ. In the other partial files, the plot preview size becomes PlotPreviewLongSide at 1800, which matches the RenderPlotPng default. The review-layer filter reads GaW.Options.ReviewLayers, and the division code uses the same kind of names. Any remaining short names in the parts I haven't touched still need a check.

Tests should pin down the following. Toggling an osnap mode that is partly set turns it off. Ctrl toggles selection cycling between 0 and 2, and from any nonzero value goes to 0. Each settings entry opens the right tab, and the temporary snap menu closes before its dialog opens. A settings change inside a batch saves once. Closing with no modified drawings and no bridge does not prompt, while a modified drawing cancels the close and defers the confirmation.